The production entry screen has several faults. When a record from another branch is looked up, the "Branch differ" alert appears, but the screen is left holding that foreign record instead of the one the user had. Deleting a detail row removes whatever row is current, which may not be the one the user chose. The From box's stock lookup sometimes fails to run when the user leaves it. The cut metres and pieces take only the first cut row instead of the total of all of them. Dialogs opened for selection and printing are also never released.

The search path loads a record with ProdmstService.Details whenever nSearchId is positive, then checks that its BranchId matches GlobalVars.gnBranchId. If the branch differs, it shows "Branch differ" and returns. By then Prodmst already points at the other branch's entity, so anything that reads Prodmst afterwards, such as a save or a later refresh, works on a record the user was told they cannot open. I will keep a reference to the current Prodmst before the lookup, and put it back in the branch-mismatch branch before returning. A plain reference copy is enough, because the lookup replaces the field and does not change the old object. The other exit, a failed lookup or an id below 1 that ends in a fresh entity, is meant to reset the screen, so I leave it alone.

The detail grid's row-deleting handler cancels the grid's own removal and deletes through the service. It uses bindingSourceDet.Current for both the service call and RemoveCurrent. The row the grid is deleting is e.Row, though, and with a multi-row selection, or when the current cell sits elsewhere, Current is a different row. The wrong ProdDet gets deleted and the row the user picked stays. I will use e.Row.DataBoundItem for the null check, the service call and the binding-source removal, through Remove instead of RemoveCurrent. With several rows selected, the handler then fires once for each row and deletes each one correctly. The new-row placeholder probably has no bound item, so the null check still skips it.

The leave handler for cboFromOrder bails out unless cboFromOrder.Focused is true. WinForms does not raise Leave and LostFocus in a fixed order. When focus moves by mouse, LostFocus probably comes before Leave, so Focused is already false and the stock lookup is skipped even though the user was in the box. Checking Enabled instead lets the handler run whenever the box can take input at all. The existing guards still apply: the btnSave and btnCancel checks at the top, the blank-value check and the COPN exemption that follow. That keeps it from firing in states where the box is inert.

The cut calculation reads the total from the source row and the cut amount from ProdMst rows that point at the same source. Only Rows[0] of the cut query is read. If the query returns more than one row, for example because it groups by some column, every later cut is ignored and the remaining balance is too high. I will sum CutMtr and CutPcs across every row returned, and update the comment that says only the first row is read. This assumes nCutMtr and nCutPcs start at zero before the loop, which I still need to check where they are declared. An empty result still gives zero, as before.

The frmSelectionList instances, used for the product search and the rate list, and the print option form are shown modally and never disposed. Modal forms are not disposed on close, so each use leaks handles. I will call Dispose after their last use. For the print form that means the cancel/early-return path and the end of each loop pass, because the loop creates a new form for every layout.

Tests should cover these cases. A lookup of another branch's record shows the alert and leaves the previous Prodmst in place. Deleting a selected detail row that is not the current row removes exactly that row from the store and the grid. Leaving the From box by mouse click runs the lookup. A source with several cut rows yields their summed metres and pieces.